In Level018, tapping one ball without dragging it can unlock the board while another ball is still moving. Other balls then start answering touches they should ignore. While any ball is in motion, a stray tap on a different ball must leave the lock in place.

Today, in the touch-up handling of Level018Ball, the final else branch treats every touch that was not a drag as a plain tap. It unconditionally calls controller.enableBallCollider(). The comment says this releases the lock taken in OnTouchDown. That holds only if this ball is the one that took the lock. When another ball is running, or this ball is not enabled, the tap still re-enables the colliders and undoes someone else's lock. I am restricting that branch to isEnable && !isRunning, so a tap releases the lock only when this ball is interactable and idle. That is narrower than changing OnTouchDown, and it keeps the existing drag path as it is. The exact meaning of isEnable and isRunning is probably "interactable" and "moving"; I still need to confirm how the other balls set them.

The regression test WhileOneBallIsTouchedTheOthersDoNotAnswer should pin this down. It now taps the red ball after the opening drag and then repeats the lower drag gesture twice. Yellow must still end up near (-2, 1, 0), and after the later drag near (1.5, 1, 0). A stray tap must not change the outcome.